In the arena settlement window, the reward cards are driven from two places: the rewards sub-panel and a separate card list that the window feeds the same result data. The cards should have a single owner, the rewards sub-panel, so each card is set up and turned once and the OK button still appears after a reveal. Separately, the VIP thresholds for a result's extra cards should let any player take the second card and require VIP 1 for the third.

Today `AddReference` looks up "DrawCardList" as a `UISettleDrawCardList` alongside the "Rewards" `UISportSettleRewardsComponent`. When the result arrives, the window calls `StartWinAnim(data)` on the rewards component and then `SetData(data)` on the card list, so two components receive the same reward data and both probably lay out cards. The class summary already frames the OK button as appearing once a card is revealed. I want the rewards sub-panel to be the only thing that turns the reward cards. That matches how the window already lets that sub-panel find its own parts, as the other settlement windows' parents do. So I am dropping the card-list field, its lookup and its `SetData` call rather than moving card logic out of the rewards component. The summary needs updating to say the rewards component turns the cards.

The empty-rewards path must stay. A loss has an empty `RewaredsList`, nothing will turn a card, and so the window has to show the OK button right away itself. I also need to check whether anything else still references `UISettleDrawCardList` or expects the "DrawCardList" node in the prefab. The extra-card VIP limits change to 0 for the second card and 1 for the third, and I still need to confirm the rewards component reads them.

A test should pin down three cases. A win with rewards turns each card once, and OK appears only after a reveal. A loss shows OK immediately. The third card is available only at VIP 1.